The import and document-lookup code in the P7DataCenter data layer still opens its database context under the old Telderex naming. It also pulls in the Windows Forms namespace even though it shows no UI. The rest of the library now works with the Podosat entity context and gets its connection string from the Podosat data provider. This class should do the same, so that it builds and runs against the same database as its neighbours and no longer carries a WinForms dependency.

Every method here opens `new Telderex7Entities(MyConnectionString)` inside a `using` block. The import methods check for an existing local row by the remote key (`Event_ID`, `Remi_ID`, `Acq_ID`) and insert it or, except for acquisitions, update it. Each call gets a fresh context, so one failed record does not roll back the ones saved before it. The document query filters appointments on a null `Appo_Deleted`. That logic is fine and I leave it alone. The problem is what it runs on. Other code in the project, such as `GetResponseCoef`, already builds `Podosat7Entities`, so this class is probably the one still pointing at an outdated context type. I still need to check where `MyConnectionString` currently comes from in this class, since nothing in the class defines it.

My plan is to swap each `Telderex7Entities` for `Podosat7Entities` and keep the per-call `using` scope, so the save-per-record behaviour stays as it is. For the connection string I will add a private static expression-bodied accessor that forwards to `PodosatDataProvider.MyConnectionString`. All the existing calls to `MyConnectionString` then compile unchanged. Because the property reads the provider's value on every access rather than copying it once, a connection string set or changed later at runtime is still picked up. The `System.Windows.Forms` using can go, as it is in another data-layer file. Anything that actually relied on it would then fail to compile, so I'll confirm nothing does.

A test should run each import method twice with the same remote ID. It should check that the record is written once and not duplicated. For acquisitions, it should check that an existing row is left untouched on the second import. It should also set the provider's connection string before calling and confirm that this class uses it.